The mouse HID code wears down over a session. Each new device search opens fresh probe, read and write handles without letting go of the old ones. When the reader thread stops, its wait event and unmanaged buffers are never freed. One bad report also kills the whole reader: an event with no subscriber, such as DPIStateSyn_Event for 0x0B, or a throwing handler ends the thread until the next search. A 0x0c reply also leaves stale macro names in the list, so new names are added after old ones. The reader should survive a bad report, release what it holds, and keep the name list correct.

Today the search loop assigns a new CreateFile result to hidHandleMouse for every candidate device path. It never closes the one already held, so each search, and each probed device, leaves a handle open. Later, readHandleMouse and writeHandleMouse are created again for the matched device in the same way. Before that, GetMouseInputReportBufferSize runs and endthreadMouse is set. The old handles stay open while the new ones are opened. The fix is to close any non-null handle just before it is reassigned. For the read and write handles this relies on the previous reader thread being finished by that point. I believe that is what setting endthreadMouse is for, but I still need to confirm that the thread has actually left its ReadFile and wait before its handle is closed.

The reader loop has a single outer catch. Any exception inside the switch on inputBuffer[1] leaves the loop and ends the thread. The loudest case is 0x0B: it calls DPIStateSyn_Event with no null check, so without a subscriber the first such report kills the reader. GetLED_event, GetSynchronization_Event and GetSynchronization_Key_Event are called the same way. I could add null checks to each of them, but that would not cover a subscriber that throws, or an odd report that breaks something like ByteTOWore. So I'm wrapping the whole dispatch switch in its own try with an empty catch. A failing report is then simply dropped and the loop carries on. The outer catch still handles failures in the read machinery itself, so a broken device still ends the thread. I'm rewriting the comments on the loop and on 0x0B to say this.

Case 0x0c sends the 0x07/0x02 name request through SendToDevice64(buff, false, 1). As the comment at case 0x03 explains, that overload does not clear MacroNameList.myMouseMacroName. Case 0x03 clears the list by hand first, and 0x0c does not, so the 0x07/0x02 replies are added after stale entries. Calling the plain SendToDevice64(buff) overload, which does the clearing itself, fixes this without copying the Clear call. I should check that the overload's other side effects are harmless here.

The reader also never releases what it allocates: the event in hEvent and the unmanaged blocks in lpInBuffer and pInt. A finally after the outer catch can close the event through a CloseHandle P/Invoke, which FileIO needs to gain, and free both blocks. FreeHGlobal treats IntPtr.Zero as a no-op, and CloseHandle is guarded by a zero check, so a thread that fails early is fine. This is only valid if no overlapped read is still pending when the thread leaves, since the kernel would then write into freed memory. I believe every pass either completes its read or cancels it, but I want to check the path where an exception is thrown between ReadFile and the cancel.

Marshal.Copy stays outside the new inner try. A bad byte count there is a read-level fault and should still end the thread.

Tests should cover several things. Repeated searches should not grow the process handle count. A 0x0B report with no DPIStateSyn_Event subscriber should not stop the reader, and a following 0x01 report should still raise Mousedown_event. A 0x0c reply followed by name records should leave only the new names in myMouseMacroName. Ending the reader should release its event and buffers.